The red packet panel misbehaves when it is refreshed or used before its data arrives. Each refresh grows the background again for the rotary offer row while it is already showing, and it adds a second set of item rows next to the old ones, so the panel keeps growing and repeating. Tapping the cash button before the lottery list has loaded, or when that list came back empty, can crash. Failed withdraw and cash requests are silently swallowed. The panel should look the same after any number of refreshes, ignore early taps, and tell the user when a request fails.

The rotary branch runs whenever remainTime is above zero. It activates rotaryObj and then adds 70 to the background's sizeDelta height every time. Update takes that 70 off only once, when the countdown ends. So a second refresh while the row is still visible leaves the background 70 taller than it should be, and more again with each later refresh. The fix is to add the height only when rotaryObj is not already active. That means the activeSelf check has to come before SetActive(true). I keep the size change tied to the row's visibility rather than adding a separate flag, so Update's shrink stays in step with it.

The item setup instantiates a RedPacket_item copy for every entry in model.list and never removes the copies from the last call, which is why a repeat refresh shows the rows twice. Before building, I destroy each object in allItems and clear the list. The template redPacket_item is not in allItems, so it survives. I also want to check that the loop adds each new copy to allItems, so the next refresh can find and remove it.

CanCashAction reads lotteryModel.process with no null check. lotteryModel is probably assigned only when the lottery list arrives with entries, so an early tap, or a tap after an empty list, would throw. A plain early return fits the comment's description of the tap doing nothing. The same early-tap guard appears in PhoneConvert's BindPhoneAction, so the panels behave alike.

The error callbacks of the cash and balance-withdraw POSTs are empty. I send them to GameRoot.Instance.ShowNetWorkError, as the other panels now do.

A test should refresh twice with a positive remainTime and check that the background grows by 70 only once. It should call the item setup twice and check the row count equals model.list's length. It should tap cash with a null lotteryModel and see no exception, and make a failed request to confirm the error is shown.